When no EncryptionKey appSetting is configured, the encryption passphrase is fetched from the panel registry every time text is encrypted or decrypted. If that read comes back empty, for example because storing the generated key did not take, each call makes a new random key. Text encrypted moments earlier then cannot be decrypted. The key should be read or created once and reused for the life of the process.

Right now `EncryptionPassphrase` returns the `EncryptionKey` setting when there is one. Otherwise it calls `GetRegistryKeyValueFromPanel` on every call. When that value is empty, it generates 32 random bytes as Base64 and writes them back with `SetRegistryKeyInPanel`. Nothing is remembered between calls. So every encrypt and decrypt costs a panel round trip. Worse, if the write does not persist or the read keeps returning empty, every call produces a different passphrase. The class already keeps `_cipherPassphrase`, `_cipherKey` and `_cipherIV`, probably so the derived key can be reused. A passphrase that keeps changing would defeat that.

I'll add a `_storedPassphrase` field. It is filled the first time the registry path runs, and it is returned after that. I'll leave the setting check first and uncached, so a configured key still takes precedence as it does today. I'm not adding locking here. Whether concurrent first calls can race still needs a look. A test should stub the panel calls so the read returns empty and the write is a no-op. It should then check that repeated calls return the same passphrase, that the registry is read only once, and that a round trip of encrypting and decrypting text still succeeds.